Drawing surfaces give callers no common way to choose how images are resampled when they are drawn scaled. The renderer already has such a setting, but code that works against the base graphics class cannot reach it. Callers also need to ask whether a surface supports a given resampling mode.

The base graphics class already handles blend modes through IsBlendModeSupported, and it tells callers whether drawn images may be disposed. It has nothing for image resampling, so generic drawing code cannot pick smooth or nearest-neighbour scaling. I plan to add a virtual InterpolationMode property to the base, defaulting to Linear, together with a virtual IsInterpolationModeSupported. Unlike blend modes there is no feature flag for this, so the base answers true for every mode, and surfaces that cannot honour a mode override it. An auto-property as the default keeps surfaces that ignore the setting working and still round-trips the value.

The bitmap graphics class overrides the property and forwards get and set to its renderer's InterpolationMode, so there is one source of truth and the two cannot drift. The new SVG surface probably relies on the base behaviour for now; whether SVG output should write the chosen mode still needs a look. A test should cover three things: the Linear default, that setting the mode on bitmap graphics reaches the renderer, and that IsInterpolationModeSupported returns true at the base.